Buying an item box in the shop takes the player's money, but nothing is handed out. The player should receive a fresh piece of equipment drawn from the box, see it in the box-open panel, and find it in the inventory. An unknown box should give nothing.

Right now Item_Manager keeps only a map from code to ItemBlade, so there is nothing to turn the item code a box rolls into an actual Item. Slot_Box's buy path reaches an empty spot after the payment. I'll add a second map that holds template items keyed by their item name, which is the code used in CodeBook_Item. I'll also add a generator that calls the template's own GenerateItem, so every purchase gets a new instance with its own rolled extra options and never a shared reference. An unknown code returns null, the same way the blade lookup does. Registering a name a second time simply overwrites the entry, which is fine for templates.

Slot_Box then generates the item, inserts it into the inventory and shows the box panel. The test equipment classes also need registering at startup, probably wherever the blades are registered, but that still needs a look. Tests should check three things. Each box code yields a distinct item with the matching name. Extra options fall within their ranges. "BoxUnknown" yields null, and it adds nothing to the inventory and opens no panel.